The measure-type vocabulary used by the PDF export is inconsistent and hard to follow. One concept appears under several names: a plain line length is WallLength in one table and LineLength in another, floor area is Area, Area3D or Polygon depending on where it is used, and a marker is Plumb in one place and TextMarker in another. Opening measures use terse names like HeightArch or PassageWidth. I want one clear, descriptive set of names used everywhere in the export, with every icon and table row in the generated PDF unchanged, and a test that exports a real sketch so a broken lookup shows up.

Right now the icon dictionary, _itemSymbolByType, is filled in a long run of Add calls. Each call keys an icon file name by GetKey(SketchType, measure type). The sketch entries use SketchMeasureType names such as Net, Opening, NetOpening, Plumb and Slope. The opening entries use SketchOpeningMeasureType names such as Height, Width, HeightWindow, GroundWindow and HeightArch. P2PMeasure area is registered under Polygon. The table builders then ask for keys with yet other members: WallLength and LineLength for line rows, Area3D for summary areas, Angle for excavation slope, TextMarker and TextLabel for text items, and PassageWidth, PassageHeight and PassageDistance for one opening factory. Nothing in these names tells a reader whether two of them mean the same thing, or that Net is a wall area and Opening is an opening area.

I plan to give each member a name that says what it measures: WallArea, OpeningArea, NetWallArea, Marker, SlopeDistance, and DoorHeight, WindowWidth, OpeningHeight and so on for openings. I also plan to fold the duplicates into a single member. Every straight length becomes Distance, every area becomes Area, and the two marker and label spellings become Marker and Label. The excavation slope becomes SlopeAngle, so it is kept apart from SlopeDistance. The opening member for the ground distance ends up as OpeningDistanceFromeGround. That spelling is odd, but I keep it as the enum defines it and leave any rename for separate work. I could simply add alias members next to the old ones. That would leave the ambiguity in place and keep several names for one meaning, so I rename and merge them instead.

The risk with merging is the dictionary itself. Add throws on a duplicate key, and the existing comment already warns that GetKey must keep opening types apart from plain measure types. Once several old members collapse into one, two registrations could now yield the same key. Sketch Area and P2PMeasure Area are fine because the SketchType differs. So are Sketch Marker and Text Marker, and Sketch Distance and Polygon Distance, as long as GetKey keeps SketchType in the key. I still need to check the registrations further down that map, the ones for Text, Polygon and excavation, for a pair that now collides. I also need to check that every lookup still has an entry. The line rows used to ask for WallLength or LineLength and now ask for Distance, so a Distance entry has to exist for each SketchType that is queried. Otherwise a row would lose its icon, or the lookup would fail.

Beyond the dictionary, every caller has to move in step. That covers the line and depth rows, the floor-area and outline-area summaries, the slope-angle row, the text marker and label rows, and the GetWidthType, GetHeightType and GetDistanceType overrides in the opening factory. The excavation comment still talks about "the Area3D icon key", and that wording needs updating. PdfItemNumberingHelper.GetNameFromIndex takes a flag named isWall. What it really seems to switch is capitalization, so I rename the argument to capital, and any other callers that pass it by name have to follow. Callers that pass it by position, like the polygon table, need no change. The enums are probably used outside the PDF export as well, and those uses need a look.

Because a renamed enum member either compiles or it doesn't, the compiler catches most mistakes. What it cannot catch is a duplicate key thrown at runtime or a lookup that no longer matches any registration. So I want an end-to-end test. It builds a small DistoFile with two measured rooms side by side, one 4 by 3 and one 5 by 3. It runs it through PdfExportInterface with faked localization, settings and services, and a real SketchPolygonCalculator. Then it reads the result back.

The test should pin down that the export finishes without throwing. That alone proves the icon map builds without duplicates. It should also check that the room tables carry the expected side lengths and floor areas, 12 and 15 square metres, in the text the fakes produce.